In the tree-climbing mini game, a row whose left branch is the breaking kind (index 1) places one branch more than the row needs. That spare branch stays on screen after a restart, so old branches pile up. After any restart, the tree should show exactly two branches per row and nothing from the previous tree.

In `pashuPanel`, the branch that records left index 1 and right index 2 builds a branch with `CreateShuZhi(2, last)` and stores it in `g`. It then calls `CreateShuZhi(2, last)` a second time and adds that copy to `shuzhiLs`. The branch in `g` is never put in any list, so that row makes three objects and tracks only two. Clearing the tree probably goes through `shuzhiLs` and `shuzhiRs`, so the untracked copy survives every restart. The fix is to add `g` to `shuzhiLs` instead of making a second copy. Deleting the `g` line would also work, but using the branch already built is the smaller and clearer edit.

The test has to cope with random row generation. It taps the pause button and then `ResBtn` until `shuzhiIndexsL` contains 1. It then counts the "(Clone)" objects under `mapRoot/shuzhiRoot` and expects exactly twice the number of rows. This one check catches both the extra branch in the current tree and any branches left over from earlier trees. It relies on everything cloned under that root being a branch, which I should confirm.